Removing entries from a JSON object with SUtils.unset corrupts data whenever a value contains a comma. This happens with strings holding commas and with nested arrays or objects, because such a value gets split and the rebuilt object is broken or fails to parse. Callers need unset to remove exactly the named keys and leave every other entry in the object untouched.

Right now `unset` serializes `items` with `ToJson`, strips the outer braces and splits the text on every comma. It drops any fragment that starts with `"id":` and joins the rest back into a string. It then parses that string with `externalLib.Json.ToObject`, clears the caller's object and copies the parsed entries back in. The doc comment already admits the flaw. A comma inside a string value, or inside any nested array or object, cuts that value in two, so the rebuilt text is probably malformed or silently changes the data. A key whose name appears at the start of a fragment from a split nested object could also be matched by mistake. The whole round trip is also wasteful.

I'll stop going through text and remove each key directly on the object, using `utils.JsonDataAdapter.removeProperty` once per id in `itemsIds`. That keeps the mutate-in-place contract the caller relies on. It also lets me drop the `List` and `Linq` usings. I still need to check how `removeProperty` handles an id that isn't present, since the current loop silently ignores missing keys. A test should cover values with commas, nested objects, and a missing id, and confirm the other entries come through unchanged.